The web-service repositories that sync accounting entities (Kol, Moein and others) each hold the data cache they work against, but every class names that reference differently: some call it `dmg`, others `edv`. The names say nothing about what the field is, and the same pattern reads differently from one repository to the next. That makes the code harder to review and easy to get wrong when handlers are copied between classes. I want all of these repositories to refer to their cache under one clear, shared name, with exactly the same runtime behaviour as today.

In this Kol repository the constructor stores the incoming cache in a field called `dmg`. It then attaches four handlers to `dmg.Context.WebKol`: OnReadResponse, OnSync, OnDeleteRequest and OnSaveRequest. Dispose returns early when IsDisposed is set, and otherwise detaches the same four handlers before calling base.Dispose. Every handler goes back to that field. It logs with `dmg.ContextGuid`, sends packets with `dmg.SendData`, and branches on `dmg.Source`. Hesabyar takes its own save path. ObveTec sets sendToServer and clears updateAccount. The save-request handler logs an error for any source other than ObveTec, but it still processes the request.

Nothing here is broken. The problem is consistency. The Moein and other Kol-style repositories keep the same object in a field called either `dmg` or `edv`, and neither name describes what it holds. I'm renaming the reference to `Cache` in every one of these classes so the subscribe, unsubscribe and send code reads the same everywhere.

I'm doing a straight rename, with no per-class alias or local variable. A local alias would leave two names for one object, and the purpose is to end up with a single name. Where `Cache` is declared still needs a look. These classes already share a base that provides IsDisposed and Dispose, so the member probably belongs there, or already lives there. The old per-class `dmg` declaration has to go either way. Leaving it would keep a second field that handlers might read by mistake, or it would hide the inherited member. I also need to check whether anything outside the class reads `dmg` or `edv` by name.

Ordering is the main thing to keep intact. The cache has to be assigned before the first `+=`, because every handler reads it. One sibling repository states that rule in a comment, and I'll keep the assignment first here as well. Dispose must unsubscribe from the same `Context.WebKol` object it subscribed to. Otherwise the context keeps calling into a disposed repository. Because both paths now go through `Cache`, that pairing holds as long as nothing reassigns it in between.

If the constructor throws before the assignment, the reference stays null. Dispose would then fail on `Cache.Context`, exactly as it does today with `dmg`. I'm not changing that behaviour in this rename.

The Source checks must come through the rename untouched. That covers the Hesabyar branch in OnSync, the ObveTec-only sendToServer, and the paired updateAccount/sendToServer values in the read-response and save-request handlers. The same applies to the PacketManager gating before the SyncDone and delete responses, and to the PacketReferenceId carried on the save-request delivery reply. The log messages also stay the same, including the read-response handler logging under the "KolInstance_OnSync" text. The rename also has to cover every other repository that uses `dmg` or `edv` for this purpose, so that no class is left on an old name.

A test should build the repository with a fake cache and raise each of the four WebKol events. It should then assert three things:
- SendData and the ContextGuid-based logging go to that same cache.
- A Hesabyar source takes the Hesabyar save path, and an ObveTec source gets sendToServer true and updateAccount false.
- After Dispose, raising the events no longer reaches the repository.

A build across the project should also confirm that no reference to the old field names remains.